The custom slider control misbehaves in several ways. Its Scroll event cannot be subscribed to from outside the control. With TickStyle or TextTickStyle set to Both, the automatic size is too small because only one side is counted. In vertical orientation, dragging the thumb lands on the wrong value, and the track line is drawn horizontally. A resized slider, or one whose parent changes colour, keeps painting a stale background. Pens, brushes and graphics objects are leaked on every paint. I want a slider that sizes, drags, paints and frees its resources correctly in both orientations, so forms can use it reliably.

The slider keeps several problems side by side. Scroll is declared as a private event, so no form can attach a handler, even though it is the natural way to react to user movement. Making it public is enough for subscribers. I still need to check where it is raised, so that handlers actually fire during drags and key presses.

Auto-sizing in ResizeControl starts from 6 plus _IndentHeight, adds a tick row, a text row and the thumb height. When TickStyle is Both it adds _TickLength + 1 only once, and when TextTickStyle is Both it adds TextSize only once. The comment even admits that OnPaint draws both sides. The fix is to double those terms in both orientation branches. I will rewrite the comment so it describes the new counting, not the old shortfall.

The vertical drag branch in OnMouseMoveSlider is the real cause of the wrong values. Its bounds test adds half the thumb size to MousePosition.Y, and ignores the grab offset _MousePositionAtClick. Its formula divides by Height minus 2 × _IndentHeight without subtracting the thumb, and the comment says as much. So the value does not follow the thumb's top edge, and it cannot map onto the real travel span. I will treat the thumb's top as the cursor minus the grab offset. The lower clamp then applies when top plus thumb size reaches Height − _IndentHeight, and the upper clamp when the top reaches _IndentHeight. In between, the thumb's height above its lowest position is mapped across Height − 2 × _IndentHeight − _TrackerSize.Width. That is probably the span OnPaint uses to place the thumb, and I will confirm it there. _TrackerSize.Width stands for the thumb's length along the vertical axis, consistent with the existing code. I am not restructuring this to share one helper with the horizontal branch, which already behaves. Keeping the change local to the vertical case lowers the risk.

Painting has two issues. The track drawing always draws horizontal segments through the vertical middle of DrawRect, even when the slider is vertical. I will add a vertical branch first. It draws from DrawRect.Top to TrackerRect.Top and from TrackerRect.Bottom to DrawRect.Bottom, at the horizontal centre, skipping each segment when the thumb touches that end. Then it returns early. The background buffer is captured once and never rebuilt, so after a resize it has the wrong size, and after a parent colour change it shows old colours. I will add a small helper that disposes and nulls the buffer. It is called from OnSizeChanged before the layout re-runs, and from OnParentBackColorChanged, so the next paint captures a fresh one. Other parent appearance changes, such as a background image, still will not invalidate it. That is acceptable for now.

Resource leaks run through the drawing code. The Graphics created from the buffer bitmap is never disposed, so it goes into a using block. Each draw helper creates a pen or brush and drops it, including on the Range == 0 early returns, which need their own Dispose calls. A Dispose(bool) override frees the buffer and _TrackerTextFormat. Base disposal runs first, and that is fine because these fields are purely ours. The same cleanup is being applied to the sibling controls, so the pattern stays uniform.

Tests should pin down a few things. An external handler should be able to attach to Scroll. With Both set, the auto-size should equal the doubled sum. In vertical orientation, dragging the thumb to each end should give 0 at the bottom and Range at the top, and a midpoint drag should give roughly half the range with a non-zero grab offset. After a resize, the painted background should match the new size.